The presentation parsing code passes a plain XML reader from one element constructor to the next, including the class that reads the custom colour list (custClrLst) and every colour type inside it. The parsers need to share one common internal reader object instead, so that whatever the loading code keeps alongside the raw reader reaches every nested parser. The custom colour list must keep its current behaviour: it reads the same colour kinds, skips unknown children, stops at the same place, and deep-copies its colours when cloned. The project must build once the whole parsing layer moves over.

Today the colour-list class has an internal constructor that takes an XmlReader and hands it to Parse. Parse loops until the reader sits on a custClrLst end element or a self-closing custClrLst in the P namespace. For each start element in the A namespace named hslClr, prstClr, schemeClr, srgbClr, scrgbClr or sysClr, it builds the matching colour object from the reader and adds it to colorChoices. Any other element is passed over by the Read at the bottom of the loop. Clone makes a new list and adds a copy of each colour, so the copy shares no colour objects with the original.

The need comes from the wider parsing layer. Sibling parsers such as AlternateContent, Fallback, Exclusive and ShapeStyle are all moving to take an InternalXmlReader, a wrapper that exposes the underlying reader through its XmlReader property. The colour constructors this class calls (HslColor, PresetColor, SchemeColor, RgbColor, RgbHexColor, SystemColor) probably change the same way. If this class keeps the raw XmlReader, it can no longer call them. More generally, anything carried on the wrapper would be lost at this point in the tree. So the constructor and Parse should take the wrapper and pass the wrapper itself to each colour constructor, not the raw reader underneath it.

I could unwrap once at the top of Parse into a local XmlReader and leave the loop untouched. But the colour constructors still need the wrapper, so I would end up holding two names for the same reader. Writing reader.XmlReader at each check also matches how the sibling parsers are being converted. That keeps the whole layer uniform and easier to review side by side. The loop condition, the branch order and the single Read per pass stay exactly as they are. Only the object the reader's properties are read from changes.

The edge cases are the ones the loop already handles. A self-closing custClrLst has to stop the loop before any Read, and the IsEmptyElement half of the condition still covers that. Each colour constructor stops wherever it stops, and the trailing Read moves past that point. That relies on every colour parser leaving the reader on its own closing or self-closing tag under the wrapper, just as it does now, which I should confirm in those classes. Unknown children, such as extension lists, are still skipped.

Clone also needs attention. Elsewhere in this pass the clone methods are being renamed per type; Fallback, for example, now calls Clone on the slide transition instead of CloneSlideTransition. For colours, the per-element copy method is CloneColorChoice, so this call has to use that name. I should check that ColorChoice and each colour class define CloneColorChoice, and that it returns a ColorChoice so the list type still fits. Every other place that clones colours or calls these parsers probably needs the same update, or the build will fail.

A test should load a custClrLst holding one of each of the six colour kinds plus an unknown child. It should check that exactly six colours come back, in document order. It should also load a self-closing custClrLst and get an empty list, and check that a sibling element after the list is still parsed, which proves the reader stopped in the right place. For clone, it should check that the copy's colours are different objects from the original's but write identical XML.